Adding a partage to a piste is fragile. If the percentage is left empty or mistyped, confirming fails instead of asking for it again. On a phone whose culture uses a decimal point, "12.5" is read wrongly. If the piste has not been saved yet, confirming silently does nothing. Each case should tell the user what to fix, and 12.5 should be kept as 12.5 on any phone.

The confirm handler takes `_Pourcentage`, turns "." into ",", strips "%", and calls `Double.Parse` with the current culture. A null or empty value, or any garbage, makes it throw. Because the comma form only parses under a comma-decimal culture like fr-FR, "12.5" fails or misparses on an en-US phone. If `_piste` is null, nothing happens and the modal stays open with no feedback.

I'll normalise the other way, turning "," into "." and stripping "%", with null-conditional calls. Then I'll use `Double.TryParse` with `CultureInfo.InvariantCulture`, so the result no longer depends on the phone's culture. On failure the page shows "Merci de bien saisir le pourcentage de partage" and returns, so the page stays open. A null `_piste` gets its own alert asking to save the piste first. Tests should check that an empty percentage shows the alert, keeps PartagePage visible and adds nothing. They should also check that "12.5" under en-US is stored as 12.5.